The test host cannot reach the tile edit panel's controls. Its mode buttons (select, move, copy, cut), quit and return buttons, and the rectangles' lines have no entries in the scene tables. A test that moves, copies and cuts tiles and then checks the saved world therefore cannot drive the panel.

The scene tables list, for each UI prefab, the field name its class is carried under, the length of each indexed object and sprite array, and which button roots are tested as colliders. The storage drawer and calculator already have entries. The tile edit prefab has none, so a path like ui.gameplay.tile_Edit.cls.button_Objs[1] has nothing to resolve against. I am adding it the same way as the calculator: map UI_Gameplay_Tile_Edit.prefab to UI_Gameplay_Tile_Edit_Prefab, and declare length 4 for button_Objs and button_Sprites, one per mode. The dash and action rectangle line arrays (objects and sprites) also get length 4, one per side.

Quit and return are hit through their root objects, so I register button_Quit_Root and button_Return_Root as colliders, as with the storage roots. I still need to check that button_Ok_Obj, which the new test taps, resolves without an entry. The test should move, copy and cut a clock tile and then assert the saved area file ends up at 154,60,1,1.